In the level-busted menu, the cash-to-revive handler keeps the player's cash balance in a variable named `temp`. That name hides what the value is, which makes the revive cost logic harder to read and review. The handler should read clearly while keeping its current behaviour.

`CashToRevive` reads the balance from `PlayerDataController.Instance.playerData.GetPlayerCash()` into a local called `temp`. It computes `temp - temp * 0`, which leaves the value unchanged, and passes the negated value to `SetPlayerCash`. That is probably a deduction, so the whole balance is spent. It switches off the HUD coin animation before that call, then moves the game to `SHOWAD`, saves prefs and resets `Time.timeScale` to 1. Since `temp` says nothing about what it holds, I'm renaming it to `cash` so each use reads as what it is.

This is a rename only. I'm keeping the expression and the call order exactly as they are, so nothing in the cash flow, the state change or the save shifts. The `* 0` term is unclear in purpose. Whether the revive really should cost the entire balance needs its own look, not a quiet change bundled into a rename. A test, if there is one, should check that the cash after a revive and the resulting game state are the same as before.